The generated documentation for a POU or type has no clean signature line. We want the header of each declaration as one line of text: from its keyword (FUNCTION_BLOCK, FUNCTION, METHOD, PROGRAM, PROPERTY, INTERFACE or TYPE) up to where the body begins. For "FUNCTION_BLOCK FB_Motor EXTENDS FB_Base" or "TYPE ST_Point :", attributes and pragmas before the keyword should be left out, and comments and line breaks inside the header should collapse to single blanks. A declaration without such a keyword should give an empty header instead of failing the documentation.

The declaration model already turns a declaration's text into a linked list of ModelTokens. ModelTokenRange can hand back the text of a span of tokens with comments and whitespace collapsed, through GetNormalizedText. What is missing is a way to find the span that counts as the header. I'm adding a small DeclarationHeader class next to the other model types. It walks the token list to the first token whose type is in a HeaderStart flag set: Function, FunctionBlock, Interface, Method, Program, Property or Type. Starting at the keyword, and not at the first token, is what drops a leading {attribute ...}. From that keyword it walks on to the first token in a BodyStart set and builds the range from the keyword up to that token. BodyStart holds every VAR section kind, plus Struct, Union, EnumLeftParenthesis and Semicolon, so struct, union, enum and alias types all end in the right place.

I could have matched on raw text, but the scanner's token types already separate comments from keywords. Using combined flag constants with HasType keeps each search to one loop. If no body token follows, next stays null. I'm assuming ModelTokenRange treats a null end as running to the end of the list, which still needs checking. If there is no header keyword, the constructor throws InvalidOperationException. The caller, GetHeaderText on DeclarationModel, needs to catch that and return an empty string.

The tests run through DeclarationModel with a stub language model manager that supplies only the scanner. That needs InternalsVisibleTo for VisualObject.Tests. The tests should pin down three things: a function block with an attribute and an inline comment, a STRUCT type that ends at "TYPE ST_Point :", and plain "x : INT;" giving an empty header.